In SquareManager, the cached sprite renderer field has the one-letter name `s`. It is used in Start, in the white/red colour-flashing states, and in the BOMB state. Anyone reading the Update logic has to scroll back to the declaration to learn what `s` refers to. Rename the field to something descriptive so the script reads clearly. Game behaviour must stay exactly the same.

Right now the private SpriteRenderer field is called `s`. Start fills it with GetComponent<SpriteRenderer>(). The colour state machine writes `s.color` to Color.white or Color.red, and it swaps states when changeColorTimer passes 0.1f. In the BOMB case it sets `s.enabled = false` to hide the square. None of that logic needs fixing. The trouble is only that `s` says nothing about what it holds, and in a switch with several cases that makes the code harder to follow. I'll name it `spriteRenderer`, which matches the component type and is the usual Unity style. I won't use the obsolete `renderer` shorthand, because that could clash with or shadow inherited members.

It's a private field, so the rename stays inside this class, and I'll update all four uses together. The field isn't serialized, so no inspector data or saved scene values depend on its name. After a clean compile, a quick play test should show the same behaviour. The square should still flash between white and red in its normal state and still disappear when it becomes a bomb. That confirms the renamed field is still assigned in Start before Update reads it.